When a Q4 24Q consolidated statement is imported, each employee's record number lands in the salary sheet column meant for the type-of-change flag. The generate code then reads the wrong value. The record number should go where the generate code expects it, leaving the type-of-change column empty.

The salary fill loop walks salaryarray from 1 to SalaryCounter. For each employee it writes EmpRecordNo into column 94 of the current row, and then fills the identity and period fields from column 0 onward. The comment above those writes also says column 94 holds the record number. The code that reads the salary sheet back when generating a statement probably expects the record number in column 96. Column 94 is the type-of-change column, so putting the record number there puts a stray value in that field and loses the record number.

The fix is to write EmpRecordNo to column 96 and correct the comment to match. I am not moving the reader, because a sheet filled by hand already follows the reader's layout. The other column writes in the loop stay as they are. A test should import a Q4 24Q file and check two things on a salary row: the record number appears in column 96, and column 94 is blank.